The greatsword hunter's weapon slot is filled with every weapon in the catalog. Now that the switch-axe hunter is getting its own weapon slot with switch-axes, switch-axes would also turn up as choices for the greatsword hunter. The greatsword hunter should offer only greatswords: the iron greatsword, the Titan sword and the Magma Worm greatsword. The switch-axes should stay with the switch-axe hunter.

Right now CreateCharacter fills passive.weaponSkillSlot with a loop over WeaponCatalog.weaponDefs, giving one weapon skill def per catalog entry. That was fine while the catalog held only greatswords. The switch-axe hunter now adds its own "Weapon" slot holding BaseWeapon<IronSwaxe> and BaseWeapon<FireSwaxe>. If those weapons are registered in the same catalog, which is probably the case, the greatsword body would list axes it has no states for. I'm replacing the catalog loop with an explicit array of the three greatsword defs, each taken through BaseWeapon<T>.instance.weaponDef. That matches how the swaxe body picks its weapons. I could filter the catalog by some weapon type instead, but I don't know that WeaponDef carries a type field worth relying on, and an explicit list is clearer when there are only three entries. The cost is that any new greatsword has to be added here by hand. I'll change the header comment to say one skill per greatsword and add the Content.Weapons and Weapons.Greatsword usings.

These instances have to exist before CreateCharacter runs, so I still need to check the load order. A test should pin down that the greatsword body's weapon skill family holds exactly the three greatsword skill defs and none of the switch-axes, and that the swaxe body's family holds only its two.